When a record is saved, the date fields GXSJ, SSJSRQ, SSKSRQ and TBRQ are always written, even if the caller never set them. An unset date is inserted as "0001/01/01 00:00:00". On update, an unset date overwrites whatever date is already stored. Fix saving so that a date left at its default value is skipped. On insert the column should stay empty. On update the stored value should stay as it is. This stops bogus year-one dates from reaching the database and stops partial updates from wiping real dates.

The insert and update methods build their SQL piece by piece. Each field is guarded by a test, and only fields that pass get a column name, a placeholder and an OleDbParameter. For the string fields such as GXR and QYSH, the null test is meaningful. For GXSJ, SSJSRQ, SSKSRQ and TBRQ the guard is also `!= null`, but these are DateTime values, which are value types. The comparison is always true. So every insert lists all four date columns, and every update assigns all four. Each value is formatted with "yyyy/MM/dd HH:mm:ss", which turns an unset member into "0001/01/01 00:00:00".

That is the whole cause. The guard was meant to mean "the caller supplied this value", but for a value type it cannot mean that. An entity built without those dates still carries DateTime's default, and the DAL writes it out as if it were real. On update this matters more, because the DAL is clearly meant to touch only what the caller filled in. Right now it clobbers existing dates on every partial update.

I'll extend each date guard to also require that the value differs from `new DateTime()`, keeping the existing `!= null` in front. The null part does nothing for a DateTime. I keep it so the condition reads like its neighbours and the edit stays narrow. The edit goes in three places that must agree: the column list, the VALUES list in the insert, and the SET clause in the update. OleDb binds parameters by position. If a column were dropped in one list but not the other, the placeholders and parameters would fall out of step, so each field's guard has to be identical everywhere it appears.

I considered the alternative the types suggest: making the entity's date members nullable, so that null really means "not set". That would touch the entity class and every caller that reads or assigns these properties. It is a wider change than the bug needs. Comparing against the default value fixes the DAL alone. It also matches what the sibling DAL files are being given for their own date fields. Some of them write DateTime.MinValue or `new DateTime(1,1,1)`, which are the same value as `new DateTime()`.

There are edge cases. DateTime equality compares ticks only, so a default value with any Kind is still caught. A caller who truly wants to store 0001-01-01 can no longer do so. That is not a meaningful business date here. An update can no longer clear a date to empty by leaving it unset, but it never could; before, it wrote the year-one date instead. If an update call sets none of the fields, the SET clause could now be empty once the dates stop always contributing an assignment. The trailing-comma trim would then cut into the statement text. I probably need to check how this method builds the tail of the update and whether callers ever pass such an entity.

A test should insert an entity with the four dates unset and confirm those columns come back empty rather than as year one. It should insert one with real dates and check they round-trip to the second. It should update a stored row using an entity whose dates are default and confirm the stored dates are unchanged. It should also set only one date and check that the others stay put. That last case guards against the positional parameter order drifting.